When a MicroStation print job fails, the COM object driving it is never released. The release only happens after both calls succeed. On a failed job, the object waits for the finalizer, which keeps MicroStation resources tied up for an unpredictable time. A failed job should release the object promptly, just as a successful one does.

Today the method builds oMSObject and invokes GetPSFile. It calls Marshal.ReleaseComObject only after those calls return, and only if Marshal.IsComObject reports true. The existing comment admits the flaw: if either call throws, the release is skipped and the finalizer is left to clean up. There are two catch blocks in this file that log the error, set iRet to -1, fill rsErr and return, and both have the same gap. I can release the object in each of those catch blocks. The alternative is a finally block, but the success path already releases the object. A shared finally would have to guard against releasing twice, and it would change the flow around the early return.

The object may still be null when the failure happens, for example if creation itself throws. So each catch checks oMSObject for null before calling IsComObject. A non-COM object is still left alone. The comment on the success path should now point to the catch for the failure case. I can't easily test the release directly, but a test can at least pin down that a failing job still returns -1 with a non-empty rsErr.